On the harvest processing screen, a value typed into the date, plantation start or end time, or man count field is not saved if the user clicks Save without first leaving that field. The save should use exactly what is on screen, so edits are not silently dropped.

These bindings currently use the default OnValidation update mode. The DTO behind HarvestProcessingBindingSource therefore only receives a typed value when the control validates, which happens when focus leaves it. Clicking the toolbar Save button probably does not move focus, so validation never runs and the old value is stored. I could force validation in the save handler, or read the controls directly as the HarvestProcessingDatePickerLeft comment advises. Switching HarvestProcessingDateEdit, PlantationStartTimeEdit, PlantationEndTimeEdit and ManCountTextBox to OnPropertyChanged is simpler and keeps the DTO as the single source of truth. The stock item lookups stay on OnValidation, so that doc comment now has to describe both modes.

There is an edge case with the date. While it is only partly typed, the DTO keeps its previous value. It gets the new date once the user has typed it in full. The time bindings keep DataSourceNullValue as null. The test should set ManCountTextBox and PlantationEndTimeEdit text directly, save without leaving either field, and check that ManCount is 14 and PlantationEnd's hour is 16. It should also round-trip NetPackWeightAverage1.